The command buttons at the top of the Outlook-style window and the Mail/Contacts/Tasks navigation buttons look cramped. The window uses the old default font, not Segoe UI. Worse, the Back button does nothing when clicked, so after running a search the user cannot return to the Mail, Contacts or Tasks view they came from. The window should use Segoe UI at 9 pt, with command and navigation buttons tall enough for that font. Back should return to the previously chosen view. The navigation bar should fit the buttons that are actually shown.

Today the form sets AutoScaleDimensions to 6×13 with AutoScaleMode.Font and no explicit Font, so it takes the inherited default. The command panel is 40 high. Every command button (Add File, Export, Search, Back, Tag, Upgrade) is 28 high and sits at y=6. The navigation bar is docked to the bottom at 96 high, which is exactly three navigation buttons of 32 each. Add File, Export, Search and Upgrade have Click handlers wired in InitializeComponent. Back only gets its location, size and text, so pressing it has no effect.

I want to switch the form to Segoe UI 9F. Because scaling is font based, AutoScaleDimensions has to describe the font the layout was designed against. If it stayed 6×13 while the font changed, the runtime ratio would be computed from the wrong baseline and every control would be mis-scaled. So it becomes 7×15, the usual metrics for Segoe UI 9. I set the Font once on the form rather than on each button so that child controls inherit it.

The taller text needs taller controls. I make the command buttons 34 high at y=5 inside a 44-high panel, which leaves the same margin above and below. Their x positions and widths stay as they are, so the row keeps its spacing. The navigation buttons go from 32 to 34, and the bar goes to 102, three buttons' worth. That designer value is only the starting size. Which buttons are shown varies per program, so the real height should come from SetNavigationBar based on the visible buttons rather than a hard-coded count.

There is a trap in the show-panel properties. They currently read back exNavigationPanel_X.Visible, and a WinForms control reports Visible as false while its parent is not yet shown. A program that sets these properties in its own InitializeComponent, before the window appears, would probably get wrong answers back, and a height computed from them would be wrong too. So I keep the requested visibility in separate boolean fields that default to true, and have the getters and SetNavigationBar use those.

For Back, I wire sysBtnBack_Click in the designer and implement it in the code file. To return somewhere meaningful, the window has to remember which navigation button was last chosen before the search view took over. exNavigationPanel_Click is the natural place to record that. Edge cases: Back pressed before any navigation click needs a sensible default, probably Mail. If the remembered panel has since been hidden, that also still needs a look.

Tests should pin down the behaviour that the programs' own setup actually reaches the window. The MBOX viewer hides no navigation button itself, and Contacts is hidden by default, so its bar should be two buttons high. Since autoscaling rounds, the check should allow one pixel either way instead of requiring an exact value. Another check is that the Pro+ EML viewer's Upgrade menu item is not available. A search test that adds two .eml files and presses Enter in the search view should list only the mail holding the word, which exercises the search-and-return path Back depends on.